The prize board in Form3 is always drawn centred in the window. The left and top margins that users enter in the 高级设置 area of 奖盘设置 are ignored. When those margins are set, the board should start at that position so users can place it. When they are empty, it should stay centred.

Right now OnPaint works out the board origin x0 and y0 only by centring. It takes the client size, subtracts LieShu columns and HangShu rows of cell size plus gap, adds back one gap, and halves the result. Every rectangle is then offset from that origin. The settings already keep a left margin under Q7 and a top margin under Q6, read through Q(key, default). Form3 never looks at them, so whatever the user types has no effect.

I'll check each key. If Q returns an empty string, I keep the centring formula. Otherwise I use Val of the stored text. Falling back per axis lets someone fix only the left or only the top. Val also copes with stray text: it probably gives 0, not an error, for something non-numeric, so the board would sit at the edge. A test should cover empty values (board centred), numeric values (the first cell's rectangle lands at exactly those x and y), and one axis set with the other empty.